The spooler background service produces compiler or analyzer warnings. It assigns a local variable for a fire-and-forget task that is never read, and it takes an output value from the retry dictionary's remove call that is never used. These should be cleaned up so the build is quieter. Behaviour must not change. This is part of a wider cleanup of similar noise in the printer server.

In StartAsync, SpoolerBackgroundService starts StartServiceAsync with Task.Run and stores the result in a local `t` that nothing reads. The run is deliberately not awaited, since a comment says the channel starts in parallel with the first timer pass. In SpoolerManagementAsync, both the retry branch and the give-up branch call `_retryCollection.Remove(job.Id, out int oldV)` and discard `oldV`. These unused locals produce warnings and suggest the values matter when they do not.

I'll use C# discards for all three spots. That keeps the fire-and-forget semantics and the remove-then-TryAdd sequence exactly as they are, and makes the intent plain. Awaiting the task instead would change startup timing, so I won't do that. The hosted service that does the same `Task t = Task.Run` gets the same treatment, alongside unrelated redundant-cast and parenthesis cleanups in other files. Since nothing behavioural changes, no new test is needed. Existing tests of the retry counting, if there are any, should still pass unchanged.